Cached mechanics are never reused. Every run setup fetches mechanics again even when a valid entry for the same sub-spec and version is already cached. Cached entries should be found and reused for the matching sub-spec and version, so that repeated requests don't do needless work.

Reads and writes to `_mechanicsCache` use different keys. On read, the key is built as `{profile.SubSpec}_{version}`, where `version` is an element of `runSetup.Versions.Values`. That is probably an object rather than a string, so interpolating it gives its `ToString()` output, not its id. On write, the entry is stored under `mechanicsKvp.Key` alone, with no sub-spec prefix. The two keys cannot match, so `Get` always misses. An empty slot gives a null timestamp, which counts as a mismatch, so the mechanics are always requested again.

I'll have both sides use the same format: sub-spec, underscore, version id. Reads use `version.Id`. Writes prefix `profile.SubSpec` to the mechanics key. This only works if the keys of `requestBody.Mechanics` are version ids, and I still need to check that where the dictionary is filled. Keeping the sub-spec in the key also stops two sub-specs that share a version from overwriting each other's entries. A test should run two requests for the same sub-spec and version with equal timestamps and check that the second one hits the cache. It should also check that a different sub-spec or a changed timestamp still triggers a fetch.